When an escorted/guard NPC is mid-leg and the guard logic re-enters the moving state, for example after the map NPC is rebuilt or the state is set again, the leg's timer restarts. The NPC then loses its progress along the current path segment and either jumps back or takes longer than the leg's duration. Guard progress should survive re-entry, and a fresh leg should still start from zero. Separately, when the map NPC is destroyed, its guard label and click target should be cleaned up instead of lingering in the UI.

Today the OnMoving branch of the guard state machine unconditionally stamps LocalCache.CurrentNPCGuardData.StartMoveTime with the server time every time it runs. The existing comment assumes each entry is a new leg. But OnMoving is entered both when advancing to the next node and whenever the state is re-applied for the same leg, for instance on re-creation of the NPC. In the re-entry case the elapsed time is thrown away, so _TotalTime for the leg is measured from the wrong origin.

I'd rather not add a separate "is new leg" flag. Instead I'll use StartMoveTime itself as the marker. OnMoving only stamps it when it equals DateTime.MinValue. The places that genuinely begin a new leg set it explicitly. When the next node has no battle, I update Tag, set StartMoveTime to now, then re-enter OnMoving, which leaves it alone. When the next node has a battle, I reset it to DateTime.MinValue before going to WaitBattle, so that after the battle the following OnMoving stamps a fresh start. The first-ever leg depends on StartMoveTime starting out as MinValue. That's the default for a DateTime field, but I still need to check how CurrentNPCGuardData is created and loaded, including whether a persisted or server-supplied value could arrive non-default for a new guard. Any other code path that advances Tag would also need to set or clear the time.

In the destroy path, Pointer is already destroyed but _GuardText and _GuardClick are not. I'll destroy their gameObjects with null checks. Tests should cover these cases: re-entering OnMoving mid-leg keeps the original start time, advancing without a battle restarts the clock, and after a battle the next leg starts from zero. A destroyed NPC should leave no guard text or click objects.